The main client window has accumulated redundant code that makes it harder to read and maintain. The shutdown count is converted to an integer at every call site before the close message is shown. The debug shutdown-time report builds a throwaway object only to copy its fields into the request. The account-binding handler computes a numeric version that nothing uses. The wanted outcome is the same behaviour with less noise: the same countdown, the same report payload, the same binding flow.

In three places the window calls Convert.ToInt32 on AccountHelper.ShutdownCount, stores the result in a local `time`, and passes it to ShowCloseMessage. These are the failure handler near the top, the not-overtime branch, and the catch block in the overtime check. ShutdownCount is probably already an int, so the conversion does nothing, and I can pass the property straight in. I need to confirm its type and ShowCloseMessage's parameter type first. If ShutdownCount were a string, the direct call would not compile, and the conversion would have to stay.

In the debug path, an anonymous `data` object copies PreEndTime, PreRunTime and PreStartTime from AccountHelper. Those fields are then copied again into the object posted to "/power/report-shutdowntime". I can read the AccountHelper properties directly in the posted object. The JSON property names have to stay id, uuid, preEndTime, preRunTime and preStartTime, or the server will no longer see them.

In the bind-button handler, `versionNumber` strips the dots from Settings.Version and converts the result, but only `versionName` is used afterwards. I can drop it. The one behavioural difference is that the conversion can throw on the UI thread for a version whose digits do not fit in an int. Removing it only takes away that failure.

The same tidy-up runs through related code: lowercase locals and no unused `uuid` in the startup reporter, the redundant self-assignments in the Settings constructor, and the dead do/while in the updater's unzip loop. A test should check two things. The shutdown-time report must post the same field names and values as before. ShowCloseMessage must get the same count in all three paths.